The test peer that stands in for a serial or Ethernet device takes only one connection. When the panel changes its port settings, it opens the port again, and the peer never sees the new connection, so nothing the panel sends afterwards arrives. The comms tests need the peer to follow reconnects, and they need a shared way to pick an unused local port.

Today the peer calls EndAcceptTcpClient once in Accepted, stores m_Client, starts a reader thread, and then accepts no further connection. The reader closure reads m_Client lazily, inside the thread. The panel reopens its port when its settings change, for example through StartWith, which saves the settings and restarts. That second connection is never accepted. After each accept I will start accepting again, so the newest connection becomes the line. Because m_Client can now be replaced, the reader thread must take its own copy of the client when it starts. Otherwise a reader whose thread starts late could take the newer stream instead of its own. Sends then go to the newest client, which is what the panel listens on.

ConfigPageTests has a private FreePort helper. The new comms tests need the same thing, so I will move it onto the peer as a public static method, and the config test will call Peer.FreePort. A test should show that after a restart through StartWith, frames still reach the device. The STD1 and MACSA tests should cover that.